In two places in the iOS navigation code, the phone branch stores the parent's currently presented view controller in a local named `prvc`. The name is cryptic and reads like a typo. Rename it to something self-explanatory so the dismiss-then-pop logic is easier to read. Behaviour must not change.

Both phone-idiom branches do the same thing. One follows the else after presenting a navigation controller, and the other runs when `GoToSlide` returns null. Each reads `ParentViewController.PresentedViewController` into a local called `prvc`. If that local is non-null, the branch dismisses it animated; either way it then pops `_navController` without animation. The logic is fine, but `prvc` says nothing about what it holds.

I am renaming the local to `presented` in both places, which matches the property it comes from. I considered inlining the property into the null check. I am keeping the local instead so the two sites stay parallel and the change stays a pure rename. Each variable is scoped to its own block, so the same name in both spots cannot clash. Nothing else references these locals, and behaviour is identical, so no new test is needed. Existing navigation behaviour should simply continue to hold.